The game crashes with null reference errors when a seacraft's notation does not map to any sea group. It also crashes when a submerged counter is evaluated against a land hex. Nearest-target picking also keeps a stale distance when a closer range is found. These cases should be handled without crashing, and picking should be correct.

_logic.ToSeaGroup(craft.Notation) can return null, but the macro validation passes the result straight into IsValidSeaOperation for each order without checking it. When a craft has no group, I want that validation to return false. Otherwise it would throw or treat a groupless craft as valid. The same null has to be handled in the other places that look up a group: the mission handler returns early, the name builder falls back to notation plus item name, and the replenish check returns false. In the submerged check, the code casts hex to SeaHex to read Depth without checking that it is water. I'll test !hex.IsWater first so a land hex returns 0 before the cast.

In the picking loop, a smaller hex_range resets _pick and updates range, but dist still holds the previous best. A later hex at the same range could then be compared against that stale distance. I'll set dist to hex_dist together with range. Tests should cover a groupless craft, a submerged counter on land, and a pick where a nearer-range hex has a larger distance than the previous best.